The on/off toggle does not update its buttons properly. Clicking Button_on sends the close command but Button_on stays visible. Clicking Button_off sends the open command but Button_off stays visible. The visible button should switch so users can see the new state and click again to reverse it.

Right now the click handler in OpenAndClose checks whether the clicked object is named "Button_on". If it is, it calls WL_UNIVERSALCONTROL_CLOSE and then hides Button_off and shows Button_on. Otherwise it calls WL_UNIVERSALCONTROL_OPEN, shows Button_off and hides Button_on. So the command is right, but the clicked button stays on screen and the other one stays hidden. The user never gets the opposite control. The fix is to swap the two active assignments in each branch. After a close, Button_off shows. After an open, Button_on shows. The commands themselves stay as they are.

I am not changing setstatus, which probably sets the buttons from device data on its own. It still needs a look to confirm it agrees with this mapping, so a status refresh does not undo a click. A test should set the device so Button_off is active, send OnClick to it, then assert that Button_on is now active and that the endpoint data reads "1" for open.